The business-transaction source files in the tendering and procedure-profile areas carry long lists of using directives that nothing in them references. The clutter hides each file's real dependencies and makes reviews and merges noisier. I want only the directives each file needs, with unchanged behaviour.

This file sits in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace. It imports several Community contract namespaces: Shared, TenderingSupport, Generated, Community and Marketing. It also imports the TenderingSupport and Community implementation namespaces and two Marketplace entity namespaces, Catalogs and Generated. The body probably uses none of them. What it keeps needing is SupportData from both contracts and implementation, plus the System and Fenlalio imports. The sibling files have the same problem with dead imports. The reason to clean this up is readability. Some of these namespaces also point at other layers, which makes the coupling look broader than it is.

The straightforward fix is to delete the unused directives. Aliasing or reorganizing them adds nothing. The risk is extension methods and ambiguous type names, because a directive can be "used" invisibly through an extension method. A clean build of the whole solution is what proves this is right. Runtime behaviour should not change, so the existing tests just need to keep passing.